When a user turns off both temperature and depth sensor processing in the post-process filter, any tag whose table entry marks it as a sensor tag ("Y", "T", or anything but "N") is still handled as a sensor tag. If the alternating temperature option is also on, the time between its detections is halved and its period estimates are wrong. The result is that ordinary tags get filtered against the wrong period. With sensor processing off, the filter should treat every tag as a plain tag and use its real detection spacing.

Three places in this model branch on the per-tag "Sensor" column without asking whether sensor processing is on at all. The first is the detection loop, where "Y" or "T" leads into the IsUsingTemp4gAlternating handling. The second is the period routine, where "T" together with alternating mode halves in_TimeDiff and looks up the tag name. The third is the update path, where anything not "N" halves in_TimeDiff under alternating mode. None of these checks _SensorTagInfo.IsUsingTemperature or IsUsingDepth. So a user who clears both options still gets the halving whenever the alternating flag is left set and the tag row says it is a sensor.

I'll put the guard (IsUsingTemperature || IsUsingDepth) in front of each existing condition rather than rewriting the Sensor column when the tag table is built. The column may still matter elsewhere, and a guard at the decision points keeps the per-tag data intact. The sibling model that checks IsUsingTemp4gAlternating before looking at "T" needs the same guard so both filter paths agree. When either option is on, behaviour stays exactly as it is now.

A test should use the filter.md style example. It has one tag every 30 s with ±3 ms jitter and a stray code. It should run through the status view model with IsUsingDepth and IsUsingTemperature both false and a 30.0 s period. The test should check that the detections are kept as valid at that period and not rejected as if the spacing were 15 s. It may also be worth checking what the tag row's Sensor value is in that setup, and whether the halving would otherwise fire.